Smart Annotate does not tag pipes on hydronic systems. When a pipe's system type is neither plumbing nor fire protection, for example supply hydronic, the pipe is treated as an electrical element. The Piping / Hydronic discipline's category rules never apply to it, so an enabled pipe rule with a chosen tag type produces no tag in the view. Hydronic pipes should fall under the Piping / Hydronic discipline and be tagged by its rules, like plumbing and fire protection pipes are by theirs.

The collector sorts pipes into a discipline in `FromPipeSystem`, which matches on the enum name of the system type. Names it recognises as plumbing go to PlumbingDrainage, and names starting with "FireProtect" go to FireProtection. Everything else currently returns Electrical, and the doc comment says so. That fallback is the bug. A SupplyHydronic pipe lands in Electrical, so a Piping / Hydronic discipline with a pipe-curve rule never sees it, and an electrical discipline would be handed a pipe. Pipes are never electrical, so the fallback is simply the wrong enum member.

I could list the hydronic system-type names one by one and keep some other fallback. But every pipe system that is neither plumbing nor fire protection is, for annotation purposes, hydronic or process piping. Making PipingHydronic the default for all unmatched names is the smallest fix and covers system types I haven't listed. The summary comment has to change to match. I should probably also check whether any other code depends on pipes showing up under Electrical, such as settings defaults or other tests.

The test should build a document with a pipe tag family symbol and a pipe whose MEPSystem is a PipingSystem with SupplyHydronic. It should configure only a PipingHydronic discipline with a pipe-curve category rule pointing at that tag type, and turn off elevation, rise/drop and slope tags so they can't add extra tags. After running SmartAnnotateCommand on the view and pipe, the test should assert that exactly one IndependentTag is owned by the view and that it tags element 3001. This pins down both the routing and that a tag actually gets placed.